The event log completeness check only looks at days covered by the employee's calendar. When an employee has events on a day the calendar doesn't cover, nothing is reported for that day. An entry with no exit there is silently missed, so the report looks complete when it isn't. On uncovered days within the period, the check should report the same kinds of problems in the events: an entry with no exit after it, and an exit with no entry before it. The messages should read exactly as they do on calendar days.

Today EventLogGaps computes the work history for each employee from the day before the period to its end. It then walks only InputEmployeeCalendarDays that have a CalendarDayType and fall on or after the period start. For each such day, it collects the events whose IDs the history's DaysDetailsItems assign to that day. It flags an exit that comes first in the day or follows another exit as "bez wejścia". It flags the last non-exit event as "bez wyjścia" when the history reports MissingExitEvent that day. It also flags a working day with no events and no absence. An event on a date with no calendar day is examined only when the history's DaysDetailsItems assign it to a calendar day.

I want a second pass over uncovered days that groups the employee's events by the date of LoggedOn. It should apply the same exit-without-entry rule, and the same entry-without-exit wording. To keep the wording identical, I'll pull the two message builders into local functions, Unentered and Unexited, and use them from both passes. The calendar-day pass will return a date and its list of gaps instead of rows directly, so both results can be merged into ReportDayRow at the end. On an uncovered day there is probably no MissingExitEvent discrepancy to lean on, so the open entry likely has to be judged from the day's own events. The "working day with no events" message has no meaning there, because there is no day type to say it is a working day.

Edge cases need care. Events are loaded from two days before the period to two days after it, so uncovered days must be clipped to from through to. Events the history has already assigned to a calendar day must not be counted again. One example is the exit of a night shift that begun the day before, which lands on a date the calendar may not cover. Rows for both kinds of day should probably come out in date order.

The fixture should gain an entry at 8:00 on 9 March with no exit, on a day the 2–6 March calendar doesn't cover. The expected gaps should then include "9|Wejście 08:00 bez wyjścia" alongside the existing three. The fixture summary needs the same update. I still need to check that the period the test queries actually reaches the 9th.